The GPIO-driven tests are flaky. They simulate a pin change by overwriting the pin's fake sysfs value file while the program under test is polling those files. Now and then a scan catches the file half-written, so the program reads an empty value and reacts wrongly. Under Mono the write itself can also fail with an IOException while the scan has the file open. One test works around that with a local retry loop; the rest do not. Every test should change a pin's value in a way the polling code never sees in between, so the GPIO tests pass reliably.

Today each test flips a pin by calling File.WriteAllText on unit.Gpio(pin), the path to the fake value file. WriteAllText truncates the file and then writes the new content. That leaves a short window where the file exists but is empty. The program's scan loop reads these files over and over, so a read inside that window gives an empty string, not "0" or "1". The edge and chattering logic then probably mis-detects an edge or misses one. That fits how intermittent the failures are.

In the chattering test there is already a workaround. A private Press helper retries WriteAllText up to 50 times with a 5 ms sleep when Mono throws IOException because the same process has the file open for the scan. That deals with the write being refused, but not with the empty read. The other tests call WriteAllText directly and get neither fix.

I could spread the retry loop to every call site. That adds noise and still leaves the empty-file window. Instead I want the value to appear in one step. The test unit object already owns Gpio(pin), so I'll add SetGpio(pin, value) beside it. It writes the value to a sibling file named with ".new" appended, then calls File.Replace onto the real path with no backup. Replace swaps the file in a single operation, so a reader sees either the old content or the new, never an empty file. That is what the doc comment on the new method will state. Each test call site becomes unit.SetGpio(pin, value), and Press goes away because nothing else uses it.

There are edge cases to think through. File.Replace needs the destination to already exist. The value files must therefore be created before any test calls SetGpio. The test in this file that sets pin 9 before starting the executable probably relies on that setup having happened already; I'll check it. A reader that holds the old file open keeps reading the old content, which is fine for a polling scan. I'm not sure the Mono refusal goes away completely with Replace. If the failures come back I should look at it again rather than assume the retry is no longer needed.

Reads stay as they are. Read(unit.Gpio(19)) and the loop watching pin 19 only observe the program's output, so they keep going through the plain path. The setting-file edit with Replace on "<EnableSensor>true" is not a GPIO file and stays on WriteAllText. Elsewhere, the SettingUnitConfig.exe run gets a longer timeout, 60000 instead of 10000, because Mono's shutdown sometimes waits a long time for a pool thread after the refused bind. That is a separate source of flakiness that is being fixed alongside this one.

For tests, the existing GPIO scenarios are the real check. The chattering test, GpioEdgesNeedTwoEqualScansWithChatteringRemoval, should still see exactly one FallingEdge and then one RisingEdge on port 1 after setting 27 to "0" and then "1", with no extra events from empty reads. The web-account button tests should keep their state transitions. All of them should now pass on repeated runs instead of failing now and then.